The settings screen's account-binding requests send their message ids as bare numbers (261 and 262). Other screens mix raw numbers with several different id enums. These ids should read as named protocol messages from one shared source, so that readers can tell which server message each call sends and renumbering cannot silently break them.

Both binding handlers call HandleProcess with a cast literal, (short)261 and (short)262. Each callback calls UIManager.Inst.EndRequest first and then parses a GetBindingPassportResp. Nothing at either call site says which server message the number is. Elsewhere in the client the same problem shows up in many forms: raw 529, 336 and 4165, RequestId, Command, MessageID, PbMessageEnum1, ProtocolId and Msg.MsgId. I'm moving every call site to the single MsgId enum rather than adding a local constant or extending one of the older enums. Adding to those would only keep the fragmentation going.

Here 261 becomes MsgId.ID_BINDING_ACCOUNT and 262 becomes MsgId.ID_GET_BINDING_PASSPORT. The risk is a mismatch: if either member's value differs from the old literal, the server gets a different id. So I still need to check both values, and the names matter because both calls parse the same response type. The callbacks themselves stay unchanged, including EndRequest on every path. A test should assert that the two members equal 261 and 262, or that the outgoing request ids did not change. Files that no longer need their old usings get those imports removed.